Watching a rewarded video for a hint wipes out whatever hints the player had saved, so a player with hints in stock ends up with none. Also, tapping a hint pack should start a real store purchase and credit the hints once payment succeeds.

`WatchVideoSuc` sets `hints` to 1 instead of adding one, then calls `hintsRequesterYes`. With `use1Hint` true, that immediately spends the hint and saves 0 to "h", whatever count was stored before. The video should earn one hint on top of the stock, so I make it `hints + 1`. Spending it right away then leaves the saved count where it was, not zero. I also rewrite the summary comment, which currently documents the bug.

The pack buttons already `SendMessage` "buyProduct" with the item name. I give `Hints` a `buyProduct` that calls `CytarenSdk.Instance.PayFor(item)` and hooks `hintsPurchased` to `CytarenSdk.PaySuccess`. A player can tap more than once, so I remove the handler before adding it. That keeps repeated taps from crediting one payment several times.

Tests should pin down three things. Watching a video with hints saved leaves the stored count unchanged. One PaySuccess after repeated buy taps calls `hintsPurchased` only once. The SDK event should be reset between tests.